After leaving the banner scene, the destroyed Banner still reacts to AdMob interstitial events, and repeated Audience Network failures make it react more than once. Also, an interstitial marked to show on load should appear once AdMob's interstitial actually loads, not before it is ready.

When the Audience Network interstitial fails, Banner adds onInterstitialEvent to AdMob's interstitialEventHandler. It does this again on every failure, so the handler stacks up. OnDestroy removes the banner and disposes interstitialAd, but it never unsubscribes. A stale Banner from the last scene therefore keeps answering onAdFailedToLoad and calls LoadAd on an interstitial it has already disposed. I will unsubscribe in OnDestroy, and unsubscribe just before subscribing in the failure callback so the handler is attached once however often it fails.

Start also runs ShowInterstitialChain as soon as showInterstitialOnLoad is set. I will gate that on isInterstitialReady(). When AdMob is not ready yet, onInterstitialEvent's onAdLoaded case shows the chain and clears the flag, so it shows only once. A test should go back, tap start, and assert that exactly one "handler onAdmobEvent---onAdFailedToLoad" appears, probably proving the old banner is silent. Then, with fill on, a fresh banner with showInterstitialOnLoad should log "AdMob interstitial shown" after a step.